In the accessory drag-end handler, several local names say the opposite of what they hold, which makes the remove-or-keep logic easy to misread. The result of `CancelAccessory` reads as "can place", and a plain world position is named as a delta. The same kind of misleading naming appears in the particle-based removal delay code. Behaviour should stay exactly as it is.

In `OnEndDrag`, the value returned by `SlideUpPanelManager.CancelAccessory` is stored in `canPlace`. The comment beside it says "if not then remove the accessory", yet the `else if (canPlace)` branch is the one that drops the accessory from the list right away. So a true result means the accessory was dropped on the cancel line, not that it can be placed. I'll rename it `isCancelled` and reword the comment to match. `worldPositionDelta` is the screen-to-world point of the mouse plus `touchOffset`. That is an absolute position, and `swipeDirection` is then worked out by subtracting `transform.position` from it, so `worldPosition` is the right name.

The particle removal code has the same problem. `duration` is really a `Vector2.Distance`, and `modifier` is the delay handed to `DestroyPlacedObject`, so they become `distance` and `delay`. I'm only renaming locals and rewording comments, with no change to any condition, expression or call. Nothing outside these methods should be affected, since they are all local variables. Existing behaviour checks should pass unchanged, and what needs pinning down is that cancel, swipe-away and placement still go down the same branches.